The actuator decoder's public API has confusing names. The flange property is misspelled "FlageSign", and the constructor takes parameters named "tptNumb" and "IData". Callers and readers trip over these. The names should say what they mean, and the behaviour should stay exactly the same.

Right now ActuatorDecoder exposes the mounting-flange diameter through a property spelled FlageSign, which returns the flangeSign field. The constructor forwards tptNumb to the base class as the part number and uses IData to fetch the torque list with GetTorqueListForActuators. The logic is fine. The names are the problem: "Flage" is a typo, "tptNumb" is cryptic, and "IData" reads like an interface type rather than a parameter. I'm renaming them to FlangeSign, partNumber and tecData. tecData matches the tecDataTmp naming the combination code already uses.

Keeping an obsolete FlageSign alias would keep the typo alive. So I'm renaming it outright and fixing the callers. The combination code reads antrDec.FlageSign when it builds the actuator Flange and two of the generated MountingKit bridges, and those uses must switch over. Other call sites elsewhere in the project probably need the same update, and the compiler will point to them. I'm also cleaning up names like bridgeWeh and hallo in that code. A test should confirm that FlangeSign returns the same value as before, and that the torque lookup and base constructor arguments are unchanged.